The UI widget library our game screens are built on is being renamed from the Calratec prefix to Candide. It now lives under the Calratec.CandideUI namespaces, and its types carry Candide names. For example, CalratecPanel becomes CandidePanel, CalratecGrid becomes CandideGrid, and CalratecThickness becomes CandideThickness. The recipe grid scroll view and the other screens still reference the old names, so they will not build against the renamed library. They need to use the new names while behaving and looking exactly as they do today. Game-specific code should stay in its current Calratec.CalratecUI namespaces.

HolderGridRecipesScrollView is a five-column scrolling grid of recipe holders. It derives from CalratecPanel and owns a CalratecGrid. It wraps that grid in a CalratecVerticalScrollViewer with a height of 60 and a black scroll background. It fills the grid with CalratecItemRecipe holders, each with a margin of CalratecThickness(1), and pads the last row with empty holders. The pre-selection loop skips any child that is not a CalratecItemRecipe or that has no ItemRecipe. All of these widget types now come from the library, which is moving to Calratec.CandideUI and a Candide prefix. The file imports Calratec.CalratecUI.Containers, so once that namespace is gone it will simply fail to compile.

My plan is a pure rename. I swap the Containers import for Calratec.CandideUI.Containers and add Calratec.CandideUI for the root types such as the panel and thickness. I leave Calratec.CalratecUI.Components.Holder as it is, because that import probably provides game-side holder pieces rather than library types. That is worth confirming once the file compiles. The file's own namespace, Calratec.CalratecUI.UserControls, stays the same, as the other screens keep theirs. I considered adding type aliases or a compatibility shim so the old names keep working. I rejected that because it would leave two names for every widget, and the other screens are being updated directly anyway.

The type check in the pre-selection loop is one more spot where a missed rename would stop the build. It has to test for CandideItemRecipe, or the file would not compile. The same applies to the filler holders and the firstRecipeHolder local. Nothing else should change: the grid indexing by CraftingGridColumnCount, the padding loop up to CraftingGridColumnCount times _rowCount, the invalidate: false flag, and the SelectedRecipeChanged event all stay as they are. Other screens need the same treatment, for example the altar quests view and the trading post windows. So does any static member reached through the renamed types, such as CalratecUiSystem.Scale, ControllerEnabled and ScrollbarWidth.

For verification, the build succeeding is the main signal. A test should confirm that setting recipes still produces holders at the right column and row positions, with empty filler holders completing the last row. It should also confirm that pre-selecting a recipe still finds and selects the matching holder.